In the btwalk scene the player starts with the fire skill already selected, so tapping the skill button shoots a fireball right away. Meanwhile, choosing fire in the bag does nothing: its selSkill message has no receiver. The skill should start unset and come from the bag's choice.

The scene setup builds the player's Btskill with skill forced to 3 and vulSpicy to 1. That hard-wiring makes the bag pointless. Tapping skill fires immediately. When GUIslot's fire slot sends selSkill, nothing answers, and the log shows "SendMessage selSkill has no receiver!". I drop both presets so Btskill keeps its own defaults. Btskill probably also needs a selSkill handler that sets skill, and the vulSpicy cost may belong there too. I still need to check how Btskill treats an unset skill; the updated test expects it to print "null" once.

The tests should pin down that a first skill tap before any bag choice prints "null" and fires nothing. After the slot hold and the fire tap, skill should equal 3, the bag should close, and no exception should be logged. The existing fireball and damage tests now have to pick fire from the bag first, so their setup gets the slot and bag steps before the skill tap.